In the part-edit view, moved points only show up as the corners of the redrawn triangles. No mark shows which projected points can be picked, or which ones are selected. Users need each point drawn as a marker, so they can see what they are about to select and edit.

Right now load_gMove reads the part's indices with IndiceReader from the given offset. It then calls DrawTriangles with the projected point list pt, the bitmap, the panel centre h and w, and the zoom t1. That outlines where moved points now sit, but the vertices themselves are never marked. In Top view a point is only visible where lines meet. I want each projected point drawn as a blue marker on the same bitmap, after the triangles so the markers sit on top.

I plan to draw them through a DrawMarkers helper that takes pt, bmp, h, w, t1 and a brush. The brush is a parameter so a selected point can probably be drawn red elsewhere. Whether that helper already exists with this signature still needs a look. The markers must land at the same pixel the panel mapping gives, which is w − x·t1/100 and h + y·t1/100 after the Y negation. A test should check that the pixel at each vertex, or right next to it, is blue before selection. After a right-drag selects a point, that point should read red.